The XML doc comments in the Compact warehouse client are written in English, but the team maintaining the code works in Russian. Translate these summaries into Russian, in this file and the others, so the code documentation is in one language and easier to maintain. Behaviour must not change.

ConfigurationDocument has two English summaries. The class one says the settings file maps sections to elements of the root and keys to their attributes. The indexer one says it never returns null and a missing section reads as empty. The same English style runs through MainApp, ManagerService and probably more files. The code itself is fine. The need is only that the documentation follow the team's working language. I am translating the summaries in place, not rewriting them. Each one keeps its meaning and its details: the sections-as-elements, keys-as-attributes model, and the never-null guarantee of the indexer.

Identifiers, the "Settings" root name and the XML entities such as &lt; inside summaries stay exactly as they are. Nothing executable changes, so there is no behaviour to test. A build check is enough to confirm the XML doc comments are still well formed. The remaining files with English summaries still need a look, to make the translation complete.